The Server always binds and advertises its services on the machine's detected IP or machine name. On multi-homed hosts, or behind an alias, clients and the registry get an address they cannot reach. An optional host setting in SemperConfig.json is wanted so operators can choose the address. When the setting is blank, today's behaviour stays.

Right now, the place that sets the Lordalia API URL checks whether mLordaliaConfig.LordaliaAPI already contains SdlDB.GetCurrentIP(). If it does not, it looks up the web API processes by name. Either way, it then rebuilds LordaliaAPI from that IP and the port, resets the wrapper's cached URLs and writes the config. The registry value under the venue's Server key is built from Environment.MachineName and WebAPIPort. None of these can be overridden, so a wrong NIC or an unresolvable machine name ends up persisted. I'll route every one of these through a small servicesHost(default) helper. It returns the trimmed ServicesHost setting, or the default when that setting is blank or whitespace. Each call site keeps its own default, IP here and machine name for the registry, so an unset config behaves exactly as before.

The containment check has to use the same helper. Otherwise, with a custom host set, the stored URL would never contain the IP, and the process lookup would run on every call. The same helper goes into the other places that build service URLs: the web host and POS API launch arguments and LordaliaStandaloneAPI. PMS API gets its own host setting. Tests should cover a blank or whitespace setting falling back, a padded value being trimmed, and the registry URL matching what the web host binds to.